Spawning food from a can in the decoration step fails: the call that creates the new food no longer matches the food creator's current signature. The project should build again, and food from a can should set itself up the same way as other decoration spawns.

Today `CanFoodGameObject` calls `EumsikJojulja.CreateFood` with only instance, touch, position and rotation. `CreateFood` declares `quickInit` with no default, so that call does not compile. Other call sites have drifted too: `MilDaeController` and `BottomTraySauceItem` call it the same way, `DecoTableEumsikSpawner` passes named arguments `silent` and `cameraFocus` that do not exist, and `OnTouch` compares against `TouchWoosun.Began`. Those get fixed in their own files. I am also giving `quickInit` a default of false on the create methods.

That default alone would make this call compile, but it would quietly pick the non-quick path. I pass `true` explicitly instead. The mixer and sauce-tray spawners do the same thing this code does: a null `MTouch`, a fixed position, then layer 13 and `detectCollisions` set right after. I want the can to initialise the way they do. `DecoTableEumsikSpawner`, which uses a real touch, passes false.

A test should create food from a can and check three things: it does not throw with the null touch, the object ends up on layer 13, and its Rigidbody has collisions enabled.